Each call to ReadFile or ReadStream on the binary reader builds a fresh type binder before deserializing. When many files or streams are loaded, this repeats setup work on every read. The same binder should be reused across reads, with results unchanged.

Right now Bin_Reader<T> constructs a new TypeBinder inside both ReadFile and ReadStream and assigns it to a new BinaryFormatter each time. The binder only maps serialized type names to types, so creating one per call is wasteful. If its constructor or internal lookups do real work, such as building a mapping or scanning assemblies, that cost is paid on every read. My plan is to hold a single private static readonly instance and hand it to each formatter. I am keeping the BinaryFormatter per call because its state is cheap and it is not meant to be shared.

Making the binder static means it is shared across all instances of each closed generic type of Bin_Reader and across threads. So I still need to check that TypeBinder's BindToType carries no per-call mutable state, or that any caching it does is thread-safe. Read delegates to these two methods, so it needs no separate change. A test should deserialize several files and streams in sequence, and ideally in parallel, and confirm the objects come back the same as before.